The barcode-reading path of the capture control has no automated coverage. When a camera is set up to read barcodes, nothing checks that a code in its live image is decoded, tied to the shape that framed it, and shown to the operator in the results label. A regression there would only surface on a real line with physical labels and a camera attached. I want a UI-level test that runs without camera hardware. It should feed a known QR code through a camera and confirm that the control reports that exact code under the right shape and displays it.

The existing tests in this class already have the pieces this needs. OnUiThread runs the form on a UI thread. OpenVirtualCamera turns a file into a capture. Session.CamerasVideoCaptures is where a CaptureControl looks up the capture for its camera. PumpUntil waits on a condition, and Find<Label> reaches a named child control. What is missing is a scenario that pushes a real, decodable barcode through that path and checks what the control reports back.

I can't depend on hardware, so I generate the input. ZXing's BarcodeWriter draws a 100×100 QR code for "BELNEREN-7" with a margin of 1. I paste it at (30,10) onto a white 160×120 bitmap and save that as a PNG. OpenCvSharp then writes ten MJPG frames of that picture into an .avi. I could hand the control a bitmap directly, but going through a video file and the session's capture dictionary exercises the same read loop a real camera uses. The same PNG also serves as the scene's reference CImage, so the scene matches the frames. A Rectangle shape from (20,5) to (140,115) fully encloses the code with some slack, because a crop that clips the finder patterns would make decoding fail for reasons unrelated to the feature. I give the shape a GrayPoints comparison setting. I still need to check exactly what makes CaptureControl classify the camera as a barcode camera, and whether this setup is enough for IsBarcodeCamera to be true. I use ten frames so the control has several chances to read a frame before the stream ends.

The test should pin down four things. The control classifies the camera as a barcode camera. IsOk turns true within 5000 ms. Barcodes holds exactly one entry, keyed by the shape's Name with the value "BELNEREN-7". And lblResults reads the translated "Detected barcodes:" followed by a space and the code. Keying by shape name matters, because otherwise a code could be attributed to the wrong region without anyone noticing.

For cleanup, I remove the camera from Session.CamerasVideoCaptures before the capture and form are disposed, so later tests don't inherit a dead capture. The temp files are deleted once the UI work has finished. No production code needs to change for this.